The settings store factories only know the Machine, User, Roaming and All store types. Callers that ask for Site or Ubiquitous settings fail, even though the shared Settings type offers those values. The factories should map Site to the same backing as User and Ubiquitous to the same backing as All. The settings types now live inside the Settings class, and the factories need to build against that.

Right now GetStore in the database factory switches on StoreType. Machine, User and Roaming get a database-backed store that pulls older values from the local-machine registry hive. All gets a plain RegistrySettings that never touches the database. By the existing doc comment, any other type throws NotImplementedException. Callers elsewhere, such as the install-path lookup, request StoreType.Ubiquitous, and Site exists in the same enum. The factory has to cover both. The simplest consistent mapping is Site beside User, since it is site-wide but still goes through the database with migration from HKLM, and Ubiquitous beside All as registry-only. I add these as fall-through case labels rather than new branches, so the two types can't drift apart. The test factory gets the same pairing: Site becomes a DatabaseSettingsStore and Ubiquitous becomes an in-memory TestSettingsStore.

The settings types are now nested in Meltavex.Common.Configuration.Settings. The namespace import therefore becomes a static using, and the other files that import it need the same switch. The doc comments should name the new aliases. Tests should check that Site returns a database store with registry migration. They should also check that Ubiquitous returns a registry-only store and never writes to the database.